In the payment tests, three tests open an already saved payment the way Find Payments does. Each one builds the same parameter set by hand: the payment ID marked as the key, plus an editing flag, then starts the "Receive Payment New" task. Repeating this setup in each test is noisy and easy to get subtly wrong. If the way a saved payment is opened ever changes, every copy has to be found and updated. The tests should share one clear way of opening a saved payment by ID, and nothing they check should change.

Three tests in PaymentTests repeat the same four-line setup to reopen a saved payment. One opens payment 2 and checks the payer type and payment method combos. One saves a payment, looks up its PaymentID from StoredPayments by payment number, reopens it, and uses the refunds context menu. One opens payment 1 and checks the claim order in ServiceLinesSimpleGrid. Each copy creates a GeneralParameters, adds "PaymentID" with the key flag set to true, adds "Editing" as true, and calls tasks.Start("Receive Payment New", ...). The copies match except for the ID, so there is no reason to spell it out three times.

The class already has a small static helper just above Named<T> that starts "Receive Payment New" for a new payment. The natural move is to put a sibling next to it: a private static method that takes the Tasks instance and an int payment ID, builds those same two parameters, and returns the GenericTaskController. I'll give it a one-line doc comment saying it opens a saved payment the way Find Payments does, so the intent behind the key flag and the Editing flag is written down in one place. I'm taking Tasks as a parameter rather than reaching for any shared state because every call site already sits inside a WithTasks lambda or a method that receives tasks. I'm not folding this into the existing new-payment helper with an optional ID, because that would blur two different entry modes into one call.

The parameters have to stay exactly the same: the key flag on PaymentID and Editing set to true, with no other entries. Any difference would change how the task loads. The refund test assigns to a variable it already holds rather than declaring a new one, so its call site just reassigns payment. The ID there is read at runtime, while the other two tests pass the literals 2 and 1.

The tests should behave the same after this: the combo text checks, the refund menu item lookup, and the claim order assertion all still run against a payment opened in editing mode. No new test is needed. The existing ones passing again is the check that the helper reproduces the old setup exactly.